The test for getting the PEP3 book only checks a two-unit book, so it never shows whether units sort by number. Unit10 must come after Unit2, not between Unit1 and Unit2 as a plain text sort would put it. Each word should appear only once. The test should pin this down.

Today the test sets `versionInputField.text` to "PEP3", calls `onGetBookButtonClicked`, parses the streamed SCHOOL_PEP3.json, and expects exactly the unit names 上Unit1 and 上Unit2. It also checks the words of the first two units. With only single-digit unit numbers, a plain string sort and a numeric sort give the same order, so a regression to string ordering would go unnoticed. I want the expected unit list to include 上Unit10 and to require it to come last.

No other code file is touched. So I need to confirm two things: that the source data behind this test already yields a Unit10, and that the existing book-building code already orders units by their number. If it does not, the new assertion will expose that. I am leaving the word assertions for units 0 and 1 as they are. "apple, book" and "cat" still pin that each word is listed once and in order. I add a short comment so the intent of the three-unit expectation is clear to whoever reads the test next.